The sidebar view no longer builds against the current FLUX component library. The library has renamed its layout-type and resize-policy enum members, and the sidebar still uses the old names for its linear and frame layouts, its fixed and fill-to-parent sizing, and the list's sibling-fill sizing. The unqualified static import of the sidebar helper and the bare `Component` parameter type also fail to resolve, or resolve ambiguously. The sidebar code should compile against the new library with the same layout behaviour: folded and extended widths, full-height columns, logo strip, category list, vendor image and dim overlay.

The sidebar builds its whole tree in code. It has an outer linear `sideBarLayout` with a fixed width and fill-to-parent height. Inside it sits a frame `sidebarBGFrame`, which holds the `tizenLogoLayout` frame and the linear `categoryLayout`. The list sits inside `categoryLayout` and is sized against its siblings. After it comes a fixed-size `vendorImageLayout`. A frame `dimLayout` is created lazily and fills the sidebar. Every one of these uses enum members like `LayoutTypes.LayoutLinear`, `LayoutTypes.LayoutFrame`, `ResizePolicyTypes.ResizePolicyFixed`, `ResizePolicyFillToParent`, `ResizePolicyFillToParentMinus` and `ResizePolicyFillToSibling`. The updated FLUX library uses shorter names: `Linear`, `Frame`, `Fixed`, `FillToParent` and `Shared`. So the file stops compiling. The same rename hits the message box, loading and root-layout files, which move to names such as `FlexV`, `Absolute`, `Wrap` and `TopCenter`.

The fix is a straight mapping to the new members. I won't add aliases or a shim layer over the old names. Nothing else in the project needs the old spellings, and a local wrapper would only hide the library's vocabulary from anyone reading the code later. `LayoutLinear` maps to `Linear` and `LayoutFrame` maps to `Frame`. `ResizePolicyFixed` maps to `Fixed` and `ResizePolicyFillToParent` maps to `FillToParent`. For the list, `ResizePolicyFillToSibling` becomes `Shared`, which looks like the renamed sibling-sharing policy.

The one mapping I'm least sure of is the logo strip's width. It used `ResizePolicyFillToParentMinus`, and I see no direct "minus" counterpart in the new set, so I'm using `FillToParent`. That could change the logo width slightly if the old policy subtracted padding or margin. I'll check it on screen in both folded and extended states. The logo layout is sized to `SIDEBAR_EXTENDED_WIDTH` by 19 units.

There are two non-enum breakages. `using static SideBarUtil;` sits above the namespace declaration. It probably only worked while the helper could be found from the global scope. Since `SideBarUtil` is probably declared in `Tizen.Tv.App.CoBA.Edenview.NUI`, I'll qualify it fully rather than move the using inside the namespace, because that keeps the import block uniform. Second, `GetTileViewModelByComponent` and `GetFocusedItemIndex` take a `Component`. With the current set of imports that name is probably ambiguous, or it binds to the `Tizen.TV.FLUX.Component` namespace instead of the type. So I'll spell out `Tizen.TV.FLUX.Component.Component` in both signatures. Callers pass FLUX components already, so they shouldn't need changes, but that still needs a quick look. The message box file hits a similar clash with `Page` and settles it with an alias. I'd rather qualify the two parameters here than add another alias for a type used only twice in this file.

Everything else stays the same: item gaps of 0, `UnitSize` values, `LeaveRequired`, touch handlers, `RaiseToTop` ordering, the dim colour chip, and the list's `UnitPositionX` of 4 with `UpdateListMargin`. Other files in the project use the same enums and must move in the same pass, or the build still fails. I'll search the whole project for any leftover old member names.

For verification, the first gate is a clean build of the project against the new library. After that, a layout check should pin down a few things. The folded sidebar should be `SIDEBAR_FOLDED_WIDTH` wide and the full window height. The background frame should be `SIDEBAR_EXTENDED_WIDTH` wide. The category list should share the space left by the logo and vendor image. The vendor image should stay square at the folded width. The dim overlay should cover the whole sidebar. I'd also check the two index lookups: `GetFocusedItemIndex` with an unknown component should still return the count of non-composite items, and `GetTileViewModelByComponent` should still find tiles by component.